Several local variables in the parsing and property-checking code have misleading or misspelled names. In the calendar-entry parser, the regex match for a date range is called `rage`. Elsewhere, the strings parsed as subordinate annotations are called `strides`, and the matcher for a pair of symbol references is called `tabMarcher`. These names make the code harder to read and review, and they invite mistakes because they do not say what the value holds. Please give them clear, accurate names that match their purpose. Parsing results, reported errors and merge behaviour must not change.

In the range branch of the calendar parser (case 1), `rangeEx` is matched against `end2` and the result is stored in `rage`. That match then supplies every field of the resulting `BACnetCalendarEntry`. `DoW`, `M`, `DoW2` and `M2` are looked up through `ValidNames.GetIndex`. `D`, `Y`, `D2` and `Y2` go through `int.Parse`, with "?" mapped to "-1". The name `rage` looks like a typo for "range", and a reader could easily take it for something else. Renaming it to `rangeMatch` makes clear that it is the match result from `rangeEx`. The same kind of problem appears in two other places. `strides` actually holds the annotation strings that are compared against the subordinate-list length. `tabMarcher` is a misspelled name for a regex that matches a pair of `$(R n)`/`$(F n)` references, and its explanatory comment names it too.

I keep this strictly to renaming, with no change to logic. Every read of the match result inside the range case has to be updated, including both the condition and the fallback of each "?" ternary, or the build breaks. The comment in `MergeProperties` has to be updated along with the variable, so it does not point at a name that no longer exists. Switch sections in C# share one declaration space. So I still need to check that `rangeMatch` does not clash with a local in another case of the same switch, and the same goes for the other new names in their own methods.

Since nothing about behaviour should move, the check is that the project compiles and the existing tests still pass. A useful test to have feeds a range entry with some fields as "?" and some as concrete values, then asserts the day, month, year and day-of-week values on both ends of the resulting entry.